Enemies placed under the AI spawner manager that are inactive when the level starts, such as a group or wave the level releases later, are never tracked. They don't count as live enemies, can't become the nearest target, and the player can't lock onto or fight them once they appear. Enemies that become active under the manager later should join the live list.

Today the manager keeps EnemyArray from the Health objects under it, probably gathered once in Awake, plus whatever other code pushes. Each Update it drops destroyed and dead entries and picks the nearest one as CloseTrans. A wave that starts inactive is probably skipped by that gathering and never rescanned, so it stays invisible to the nearest-enemy logic. I could rebuild the list from the children every frame, but that would drop the enemies others push. So I keep it additive. Each Update I first record everything already in EnemyArray in a set. Then I scan GetComponentsInChildren<Health>(), which only finds active objects. I push any living one the set hasn't seen. The set keeps each enemy from being added twice and stops one that was pushed in earlier from being duplicated. Dead ones are filtered by health.dead.

A test should create a wave inactive under the manager and put an enemy in it to the player's right. It then activates the wave and steps once. It should check that EnemyArray has length 1 and that CloseTrans is that enemy. It can then walk the player right, attack, and check the enemy dies. The class summary needs rewording to mention enemies released later.